The login dialog decides "logged in" from the old authorization results, and even counts the two lock failures as success. The device now answers with a login level (guest up to factory). Only those levels should count as logged in, so that level-based UI gating stays correct.

Today the dialog's switch on auth.Result treats five results as logged in: Authorized, SameAsCurrent, Authorized_Temp, CannotLockForFlashWrite and CannotLockForWrite. In every one of them it logs, stores the entered password in SecureStorage and sets DialogResult to true. The result enum now describes login levels. The connection class authorizes on Guest, User, Technician, Service and Factory, and App.UILevel is typed as that enum with NoAuthorized as its default. The old member names therefore no longer fit, and lock failures should not read as success. I list the five levels explicitly rather than write a comparison such as Result >= Guest, even though the gating code compares levels with >= and <. Listing them matches the connection class's switch and keeps NoAuthorized, or any value the firmware may add later, out of the success path. The password handling stays as it is, with an empty password for a user login.

Other code that reads the result, such as where App.UILevel gets set after login, probably needs a look as well. A test should check that each of the five levels closes the dialog with true and stores the password, and that NoAuthorized does not.